The 2v2 mode has no way to pick a teammate from your friends or clan. Players should be able to tap a friend or clan member in a list and have that choice remembered for the match setup. Chat layout also needs shared state, and timestamps need the player's local time offset.

CachePvp is the static holder for PvP session state: RoomInfo, ranking, VIP values and the 2v2 level requirement kept in PlayerPrefs. Nothing in it remembers a chosen partner. The new friend and clan list rows need somewhere to put the tapped Player, so I'm adding a static Opponent field. A static field fits here because the choice only has to live for the session and should not be stored in PlayerPrefs. Tests reset it to null in their constructor, so leftover state from a previous test can't leak in. I'm also adding topChat and bottomChat ints for the chat layout. Other code probably reads these, and I still need to check how.

For time, I'm adding LocalGMT(), which returns the local UTC offset in milliseconds via TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). Milliseconds probably match how the server sends its timestamps. Using DateTime.Now means the offset follows daylight saving for the current date. Tests should confirm that tapping a row sets Opponent to that row's player.